When several saved BLE devices are disconnected, the standing reconnect loop stops at the first one that fails to connect. So a smart trainer left switched off keeps the heart-rate strap from ever reconnecting. Every saved, disconnected device should be tried on each pass, and the backoff should still grow while any of them stays away.

Today the loop gathers the saved roles that are not connected. It sets allBack from whether the radio is on, then walks the missing roles. It breaks as soon as allBack is false and overwrites allBack with each ConnectAsync result. A failed trainer connect therefore stops the loop before the strap's turn, and because allBack is simply reassigned, a later success would hide an earlier failure once the break is gone. The obvious fix, just dropping the break, leaves that overwrite bug in place. So I keep the radio check as its own radioOn value that gates the loop. I then AND each connect result into allBack, so ticksAway resets to zero only when every role came back.

An off or absent radio still tries nothing and still counts as a tick away. The test should drop both links, make only the trainer vanish, and run the loop. It should check that the delays still back off as 4, 8, 16, 32, 60, 60 and that the strap is connected again.